When a page's shortcut icon link points to an https address, the browser wrapper does not fetch it over the web the way it does for http links. Instead it treats the address as a local file path, which fails. Pages served over https increasingly reference https icons. An https favicon href should be downloaded like an http one, and the title/icon reporting should keep working for such pages.

In the favicon lookup, the href returned by GetFavIconHrefFromDocument is only treated as remote when its upper-cased form starts with "HTTP://". Anything else goes to new Icon(strHref), so an "https://" href is handed to the Icon constructor as if it were a path. The fix is to accept "HTTPS://" as a second prefix and route it to DownloadFavIcon as well. I am keeping the existing upper-case/IndexOf style rather than switching to Uri parsing. That way relative and file hrefs still take the same path as before, and the change stays narrow. DownloadFavIcon probably goes through WebRequest, which should handle https transparently, though that still needs a look.

To test without any real network, I register a WebRequest prefix for a fake https host. Its IWebRequestCreate answers by creating a request for the local icon file. The test then navigates to a generated page whose icon link uses that host. It asserts that the second message is still "Title Seite & Titel True", so the icon was obtained and the title event reports it. It reuses the existing page template and the LIcon file.